Project-wide, the ObjectPicker attribute now takes its search folders as an array, so older call sites that pass a single path string need updating. Each model, blood-effect and tileset picker should still limit choices to the same folder as today, and the project should build cleanly.

Here, modelPrefab, bloodOnHit and bloodOnDeath each carry an ObjectPicker given one string literal: the Rigs folder for the model and the Blood Effects folder for both blood fields. The attribute constructor probably now declares a plain string[] for its folder list rather than a single string or params form, so those literals need to become one-element arrays. I could add a single-string overload back onto the attribute instead. I prefer one explicit constructor shape across all callers over two overloads that can drift apart, and the same style appears on ParseFields, which now gets its namespaces as an array too.

The folder path "Assets/Art/Effects/Blood Effects" contains a space and must stay one array element, not be split. Other ObjectPicker users need the same edit: Room's wallTileset and floorTileset already get one. Any remaining callers elsewhere in the project still need a look. A check should confirm the project compiles and that each inspector picker still offers only assets from its single original folder.